Building the research tree connections fails when a next-tier research entity in the same category has no first upgrade level defined. The lookup throws, and the tree's links never get built. Such entities should simply count as unconnected, so the tree still renders its valid links.

For each node, the code gathers every ResearchTree entity in the same ResearchCategory whose Tier is one higher. It then keeps the ones whose Upgrades[1] prerequisites include this node's Type. Upgrades is indexed by key, and a candidate with no key 1 makes that indexer fail. Probably it throws a KeyNotFoundException, which aborts the whole FindAll and with it the connection building. The comment already treats Upgrades[1] as the first upgrade level, so an entity without that level has nothing to link through.

The narrowest fix is to require ContainsKey(1) before reading Upgrades[1], inside the same predicate. A missing level then means "not connected" rather than an error. I could use TryGetValue to avoid a double lookup, but a short-circuited && keeps the lambda readable. I'm not changing how Prerequisites itself is read; whether it can be null still needs a look. A test should set up a next-tier entity without upgrade level 1 next to a valid one. It should check that building completes and that only the valid one yields a Connection.